Refreshing the mission view can fail whenever a row has no current mission behind it. The finished and failed markers should only be applied to rows that actually show a mission, so that failing or finishing a mission refreshes the list cleanly.

In the refresh loop of MissionView, each row is filled by InitContent and Init inside an inner guarded block. The finished/failed check that follows sits outside that block, though. It reads currentMissionsList[i].MissionState on every pass, even when the guard skipped the row. The guard is probably there because there can be more rows than current missions. If so, the state check indexes past the end of the list, or marks a row that was never initialised. That makes a refresh triggered by a mission failing or finishing break.

I plan to move the SetFinished/SetFailed check inside the guarded block, directly after InitContent and Init. The existing comment says the markers must come after InitContent, because InitContent resets the reward and completed display. Keeping the check there respects that ordering while limiting it to populated rows. Adding a second bounds check instead would just duplicate the guard. The fail path in MissionsManager also changes how it triggers the refresh; I still need to look at where that ends up.

A test should cover fewer missions than rows, with at least one finished and one failed mission. The refresh should not throw, and only the populated rows should show the markers.